The cache manager quietly swallows errors in several places. If a cached item cannot be read back from disk, the failure turns into a plain null. Failing to delete a stale cache file is ignored. Even a broken log writer is silently skipped. Real problems like permission errors, corrupt files or a misconfigured log therefore never show up, and callers cannot tell a broken disk cache from an empty one. We want these failures to surface as exceptions, in line with the rest of the codebase, which is dropping the same kind of silent catch-alls.

Right now `readFromDisk` wraps the file open and the `BinaryFormatter` deserialize in a catch-all that returns null. `tryDelete` checks `File.Exists` and then calls `File.Delete` inside an empty catch. `logProblem` calls `log.WriteMessage` inside another empty catch. Between them, an I/O error, a corrupt or incompatible cache file, an access-denied on delete, or a failing logger all vanish. The other files in this change have the same pattern, such as the async-actions `writeLog`, the `HttpRuntime.AppDomainAppPath` lookup and the reservation settings load, and those catch-alls are being removed too. This file should follow the same rule: let exceptions propagate instead of guessing a fallback.

I'll drop the catches rather than narrow them to particular exception types. Narrowing would still leave the policy choice of hiding some failures, and nothing in this code shows which ones are truly expected. `tryDelete` gets renamed to `deleteFile`, because "try" no longer describes it. It keeps the `File.Exists` guard, so a file that is already gone is still not an error. Its three call sites are the write-failure cleanup, replacing an old item in `_disk.AddOrUpdate`, and removal after `_disk.TryRemove`. All three now pass a delete failure to their caller. In the write-failure path, a failing delete would now leave the catch before `logProblem` runs, so that path needs a look.

The callers of `readFromDisk` also need a look. They probably treat null as a cache miss, and a corrupt file now throws instead. Tests should check three things. A corrupt or unreadable disk file makes the read throw rather than return null. Removing or replacing an item whose file is already missing still succeeds. A logger whose `WriteMessage` throws now surfaces that exception from `logProblem`.